The game-over screen code fetches the audio player in a roundabout way and takes `.gameObject` of something that is probably already a GameObject. This makes it harder to read and does extra component lookups for nothing. The same redundant patterns occur in other UI and gameplay scripts. The behaviour should stay exactly as it is: the bell and music still play, and the panel still scales in. The code should just say what it means.

In the game-over manager, both the BELL sound effect on show and the music restart in waitAndAd are reached through `FindObjectOfType<BeatEmUpTemplate.AudioPlayer>().GetComponent<BeatEmUpTemplate.AudioPlayer>()`. `FindObjectOfType<T>` already returns a `T`, so the second `GetComponent` call does a pointless extra lookup. The only case where it could return something else is a GameObject carrying more than one AudioPlayer, and I doubt any scene sets that up. If no player exists, the call still fails with a null reference, the same as today. The panel code sets `go.transform.localScale` and then hands `go.gameObject` to `iTween.ScaleTo`. Since `ScaleTo` takes a GameObject and `go` is probably one already, I can pass `go` directly.

I am deliberately not caching the AudioPlayer in a field. That would change when the lookup happens and would need checks on lifetime. Here I only want to drop the redundancy. The same cleanup is needed elsewhere: the `playSFX("fight")` call in ScreenMessages, `Destroy(go.gameObject)` in PopupManager, the UIManager singleton's redundant `GetComponent`, an unused `Coroutine` local, and `as GameObject` casts on `Instantiate`. No new test is needed. A manual check should confirm that the game-over panel still grows to full size over 2 seconds and that the bell and music both play.